When capture objects are read back, the define display list is cleared before each entry's description is looked up, so the lookup runs against a new, partly filled list and descriptions come out missing or wrong. Each read entry should get its proper description from the already loaded definitions.

Right now, when the value casts to a list of CaptureObject, the branch assigns a fresh empty list to DefineDisplayList before the loop. It then calls GetDescription(item) for each entry and appends the item to that same list. The comment says GetDescription looks each entry up in DefineDisplayList, probably by matching fields against it. So it only ever sees the entries read so far, not the loaded definitions. That is the cause of the bad descriptions.

I will gather the items in a local list and assign it to DefineDisplayList only after the loop. That way GetDescription still sees the previous, loaded list. Clearing after the loop would not help, because the lookup happens during it. If DefineDisplayList is null, I point it at the local list first so GetDescription has a list to read. In that case it behaves as it does today. A test should read capture objects while DefineDisplayList is already populated, then check that each new item's description comes from those definitions and that the list is fully replaced afterwards. A second test should start from a null list.